The HUD does not cover two cases. When passion is added back after being lost, the legacy passion icons should show full again. When no tier objects are assigned in the scene, the tier icon should still switch its sprite for the current tier. Scenes that use plain Image icons instead of prefabs depend on both.

In UIManager, UpdateTierIcon takes the object-toggling path whenever tierRuntimeInstances holds at least three entries, even if every entry is null. In that case the sprite fallback never runs, and a scene that only sets tierIcon and tierSprites keeps its first sprite. On the passion side, AnimatePassionChange clamps to passionIcons.Count alone, which probably cuts off a change when there are more runtime slots than icons. The Full state only activates a fullInstance, so without one a refilled legacy icon never gets passionFullSprite again. I'm making the tier check also require at least one non-null instance. I'm clamping to the larger of icon count and slot count. I'm falling back to passionFullSprite when there is no fullInstance. Because the existing bound checks do not rule out a null icon, the refill and consumed anim branches need null checks on passionIcons[i].

The tests should pin down the full lost-then-regained passion cycle. They should also cover a bare UIManager with only tierIcon and tierSprites set, where UpdateHUD with Grind must leave the icon's sprite named Grind.